Several data-access methods in the DataAccess layer swallow database exceptions. They set the result dataset to null and carry on, so callers get a null result and can't tell a failed read from an empty one. Failures such as a missing stored procedure should reach the caller as exceptions.

In this file, each of the five methods that fill a dataset wraps the fill in a try/catch. The catch sets ds to null and discards err, and the finally block then runs its cleanup. A missing procedure or a bad connection therefore returns null quietly. Callers probably treat that as "no data", which hides real faults. Another DataAccess file is being changed to throw with the message suffix " Possibly due to failed database read.", and this file should behave the same way.

The smallest fix is a bare rethrow in each catch. It keeps the original exception and stack trace, and the finally cleanup still runs. The message wrapping belongs to most of the other file's methods, which already throw in that form (three rethrow ex unwrapped), so I won't wrap here. Assigning ds = null stays but is moot once the catch rethrows. Callers that null-check instead of catching still need a look. The test should assert that Assert.Throws fires for "lib_missing" rather than expecting null.